Under Mono, pressing Enter in our grids misbehaves. In the selection grid, Enter jumps to the next row instead of only choosing the current one, so the form acts on the wrong row. In the editable grid, Enter outside edit mode moves down rather than starting an edit. Enter should behave the same on Mono as on Windows: pick the current row, or toggle editing of the current cell.

Both grid subclasses handle Enter only in ProcessDialogKey. dgvEnter keeps the key there so it reaches KeyDown, where the form treats it as choosing the current row. The editable grid uses it to call BeginEdit or EndEdit. On Windows, Enter goes through ProcessDialogKey before KeyDown, so this is enough. On Mono, when no cell is being edited, Enter goes to KeyDown and then to ProcessDataGridViewKey, whose default moves to the next row. Our overrides never run on that path. So I override ProcessDataGridViewKey in both classes as well. In dgvEnter it reports Enter as handled, which stops the row change; KeyDown has already fired by then. In the editable grid I move the toggle into a shared private helper that both entry points call. The helper now returns true for Enter even when CurrentCell is null. Enter with no current cell has nothing to edit, and passing it to the base would only move focus or the row.

The test helper that sends keys currently only calls ProcessDialogKey, which is the Windows path. It should send the key the way Mono does: through ProcessDialogKey while a cell is being edited, otherwise through OnKeyDown. A test should check that Enter on a contact cell enters edit mode, that a second Enter commits the edit, and that the current row does not change.